When many clients connect to the TCP server at the same moment, a burst of connections can break it. The scan for idle connections walks the live connection list while new connections are being added to it. We want the server to handle a simultaneous burst of 100 clients reliably. Each of them should get its "Hello <endpoint>" greeting. The next client should get "Error 001: Server busy" and be closed. Dropping connections idle for over 60 seconds should keep working. The tests should exercise this real burst, not a lowered connection limit.

The server's accept path starts a zero-length BeginReceive for the new connection. It then builds a list of lost connections by enumerating _connections and picking out any whose active time is more than 60 seconds old. That enumeration has no lock. Accept callbacks run on pool threads, so one connection can be added to _connections while another thread is in the middle of that foreach. The enumerator then throws because the collection changed. Lone clients never hit this, and that is why the existing test never saw it. That test sets MaxConnections to 1 and connects one client after another. The fix in the server is to wrap the idle scan in lock (this). The code that adds to and removes from _connections probably already locks on the same object, but I still need to check that. If it doesn't, the lock here protects nothing.

The test is the harder part. To provoke the race I need real simultaneous connects. So I connect 100 clients through Parallel.For. Client gains a waitForGreeting flag so its constructor can return without blocking on ReadLine. Otherwise each connect would wait for its greeting, and the connects would drift apart in time. Only after all 100 are in do I read each greeting and compare it with "Hello " plus that client's LocalEndPoint. Then I check that one more client gets "Error 001: Server busy" as its greeting and that a further Read returns null. That proves the server closed it. The test covers the busy refusal at the real limit of 100 and no longer lowers MaxConnections.

I run this against TcpQServer.exe in its own process rather than against the shared in-process server. The exception comes up on a pool thread. In-process it would probably take down or poison the test host, and the burst would also fill the server that the other tests use. StartExe already launches the exe and waits for "listening". It used to take a port and return a client's greeting. I change it to take a Func<string> that runs while the process is alive. The existing port-argument test then passes a lambda that returns the greeting, and the new test passes its burst. In the finally block I kill the process only if it hasn't exited. A server that crashed has already exited, and Kill on it would throw and hide the real assertion failure.

One burst does not always overlap the server's walk of its list, so one run may pass even on broken code. Each server takes only one burst before it is full. So I repeat the round three times, each time with a fresh FreePort and a fresh process. That gives the race three chances without making the test slow. Failed greetings are bounded by the clients' 5000 ms ReceiveTimeout. Clients are disposed in a finally block so sockets don't leak into the next round. The clients list is guarded with a lock because Parallel.For adds to it from several threads.

The idle-drop half stays on the in-process server. I connect a client, reach into _connections and TcpConnection.active by reflection, and backdate the first entry by 61 seconds. The next connect should then drop it, and Read on the old client returns null. Without MaxConnections set to 1, the limit-bumping line goes too.

The test name changes to RefusesTheClientPastOneHundredAndDropsIdleOnes to match what it now pins down. Every client in a simultaneous burst of 100 is greeted correctly. The 101st is refused with the busy message and closed. Idle connections past 60 seconds are still dropped.